When an instrument unit has no comport configured, it comes up in the disabled form and reports no useful device id. An FP3 unit without a comport should still report its own device id (3) so that code that identifies units by DeviceId keeps working.

Today the disabled Instrument constructor, the one that takes only an FPDevices value, sets FPDevice and nothing else. It never passes parameters to the base class, so DeviceId stays at whatever the base default is, probably zero. The test builds its parameters through InstrumentParametersFactory.Create with a fresh ConfigurationModel, so no comport is set, and then calls InstrumentFactory.Create. I expect that path to reach the disabled constructor, but I still need to confirm that in the factory. Anything that looks up a unit by DeviceId would then treat an unconfigured FP3 as the wrong device.

The fix is to have the disabled constructor chain to base with a FlowProfessorParameters that carries only DeviceId = fpDevice.GetDeviceId(). I chose this over patching the factory because it keeps the id correct however the disabled form gets built. Its doc comment should change to match. The parameters object must stay minimal so the disabled form still has no flow-rate control and still ignores pressure events. The test creates an FP3 with a default configuration and asserts that DeviceId is 3.